The weather display stops responding to commands in two cases. After the device-ID prompt is closed with a device ID already set, new forecasts sent to that device never appear. And if the command server goes down briefly and comes back on the same address, commands sent afterwards are ignored. In both cases the display should keep receiving commands without a restart.

In ServerListener, closing the prompt hides the input field, clears enteringPrompt and hides the confirm object, but nothing resumes polling. The polling loop probably ends while the prompt is open, so the display goes deaf once it closes. The fix is to start DownloadWebService again when the prompt closes, but only if deviceID is not empty. With no ID there is nothing to poll for. The other failure is in the response handling: while the server is unreachable, the request probably comes back with empty text. The current check only skips "{}", so the empty string reaches ExtractCommand, which most likely fails and stops the coroutine. Treating an empty string like "{}" lets the loop ride out an outage. I prefer this to catching exceptions around ExtractCommand because it keeps the parser from ever seeing input that can't be a command.

The tests should pin down both cases. After typing "`" to close the prompt, sending a forecast for device "34" must still show "Clear" and "20°C". For the outage, JobTests needs to keep the WebApplication returned by server.Start in a field so it can be stopped. The test then lets some frames run while the server is down, restarts it on the same URL, and checks that a later "forecast" command still takes effect. The static constructor then reads the URL from that field.